Players who turned on the old AZERTY option lose their AZERTY movement and heal keys at startup. They get the defaults instead. They should get the AZERTY layout, whatever the system language, and keep it on later starts, since the old option no longer exists.

When flag is set, the end of this setup only calls SInputs.SetDefaultInputs. That gives the defaults, which follow the system language, not AZERTY. flag probably reflects the old AZERTY preference, so those players silently end up on QWERTY-style keys. I want to keep the call to SetDefaultInputs and then overwrite only the keys that differ: left's first key becomes Q, up's second key becomes Z, and heal's first key becomes A. This is simpler than adding a language-aware default path.

The old setting is probably cleared elsewhere, so the next start would no longer see it. That is why I call SInputs.SaveInputs right away, so LoadInputs restores these keys later. A test should set the old "Azerty" preference, then start the game twice. On both starts it should check the three key codes, which proves both the first conversion and the persistence.